The version getters (getVersionNumber, getCPSVersionNumber, getCSSVersionNumber and getAMCVersionNumber) should give back parsed version numbers matching the VERSION, CPSVERSION, CSSVERSION and AMCVERSION strings. Right now the backing values look never to be set, so callers such as a version printout probably get null.

The four static VersionNumber fields are declared with no initializer, so they start out null. Nothing I can point to assigns them, so the getters, which probably just return the field, probably hand back null. The fix is to build each VersionNumber straight from its matching string constant in the field initializer. A lazy null check in every getter is the other option the code suggests, but it repeats logic four times and is racy on first access. An explicit static constructor would work as well, but inline initializers are shorter and keep each value next to its constant.

One edge case: these initializers run inside the type initializer. A constant with a non-numeric part would make VersionNumber's Int32.Parse throw a FormatException there. The type would then fail to load with a TypeInitializationException, not a clean error. CSSVERSION "1.0" and AMCVERSION "4.5" parse cleanly, and VERSION and CPSVERSION need a quick look to confirm they do too. The tests should check that each getter's ToString equals its constant, and that a string such as "4.x" throws FormatException.